The fake HTTP handler in the test support code records requests, but tests can't check what a request body contained. By the time the assertion runs, the client has already disposed the content. New platform-client tests need to assert on the JSON that was posted.

Right now FakeHandler.SendAsync adds the HttpRequestMessage to Requests and returns Task.FromResult(answer(request)). A test that wants the posted body has to go back to Requests[i].Content after the call. By then the client has probably disposed the request content, so reading it fails or returns nothing. The only reliable moment to capture the body is inside SendAsync, before it returns.

I'll make SendAsync async and read request.Content with ReadAsStringAsync, passing the cancellation token. The text goes into a parallel Bodies list, with an empty string when Content is null, so Bodies[i] always lines up with Requests[i]. The answer callback still gets the request as before. Keeping Requests means existing tests like Assert.Empty(handler.Requests) keep working. The registration test should then check that Bodies[0] contains the serialized username.